Two problems in the command-line parser. Options that a sub-command does not list are still accepted and handled as if that sub-command used them. For example, "-mode build -filter x" goes through even though -filter is only meant for -mode test. Help text wrapping also ignores line breaks on platforms where the newline is not CRLF, so help output is mangled there. Both should behave correctly on every platform.

In two places the parser asks the sub-command optionality attribute what it thinks of an option for the current selector value. It then compares the answer with Optionality.Invalid. The first is the check that sets foundInvalidOption while parsing. The second is the early return when the sub-command is consulted. For an option whose RequiredBy and OptionalBy lists leave out the selected value, CheckOptionality probably returns Optionality.Unused, so the Invalid comparison rarely or never matches. I need to confirm which value it returns for unlisted selector values. If it is Unused, comparing against that in both places makes parsing reject the option and makes the second path skip it. Changing only one spot would leave parsing and the other path out of step. A test should pin down that "-mode build -filter x" throws "Parameter -filter is invalid for -mode build". It should also check that -filter is still accepted with -mode test.

The wrapping loop looks for a hard-coded "\r\n" before wrapWidth and trims two characters. The help text is built with AppendLine, which writes Environment.NewLine. That is "\n" on Unix, so the CRLF branch never fires there and lines break only at spaces. Searching for Environment.NewLine and trimming its actual Length fixes this on every platform. The break still has to start strictly before wrapWidth. A help test should assert line content that does not depend on the platform's newline.